When a library element declares reserved UDT numbers, the library meta reports them as reserved numbers for global data blocks. It reports none for UDTs. So a UDT number that the library owns can be handed out to a user UDT, and data block numbers get blocked for no reason. Asking for reserved numbers by block class should return the library's UDT numbers for the UDT class. Global data blocks should get an empty collection, the same as any other class the library does not reserve. The test for the meta should cover both cases so the mapping stays correct.

Right now GetReservedLibBlockNumbers switches on BlockClass. It returns the FC table keys for FunctionCall and the FB table keys for FunctionBlock. It also returns PlcInfo.UDTNumHtTypeGuidHt.Keys under the GlobalDataBlock case, and a comment there even says data blocks map to the UDT table. The doc comment repeats the mistake by listing "FC, global DB and FB". There is no separate data block table in that switch, so the UDT numbers really belong to BlockClass.UDT. The fix is to move those keys to a UDT case and let GlobalDataBlock fall through to the empty default. I do not want to keep GlobalDataBlock as an extra alias. That would still reserve DB numbers the library never declared. I also update the doc comment to say "FC, UDT and FB".

Callers that ask for reserved numbers with GlobalDataBlock probably relied on getting the UDT list back. I should search for them to see whether any of them should ask for UDT instead. Once this is fixed, a DB caller gets nothing, which is the intended outcome.

In the existing test, TheMetaTellsReservedNumbersForbiddenElementsAndNeededVersions, I add a second SpecificName with NameKind 'UDT' and Name '7' next to the FB entry '100 101'. I also pull the reflection call into a small reserved helper keyed by class name, so each assertion stays short. The test should pin three things: FunctionBlock still gives 100 and 101, UDT gives exactly 7, and GlobalDataBlock gives an empty collection. The last assertion is what catches a regression back to the old mapping. The remaining checks for DisallowedElements and RequiredESVersion stay as they are.